The dialog, save, network, console and effect tests start their worlds through their own helper class, which repeats what the shared world-driving fixture already does: its own menu and prefab-editor start-up, its own scene-ready wait, object lookup, clicking, private-field reading and a separately kept error log. Two ways to reach the same state invite drift. The log is also fragile: every menu start adds another log listener and never removes the old ones. I want one fixture for starting scenes and watching errors, with the test helper class keeping only game-level steps such as saving and loading.

Today the `Ui` class carries fixture code alongside its real helpers. `Ui.Menu` calls `World.Menu` and then `Log()`. `Ui.PrefabEditor` does the same, clicks "PrefabEditor", waits in `Started` until `Scenes.LastBuilt` is "MainScene" and `GameManager` reports the mode, then runs two frames. `Ui.Empty` resets the player and logs. The console tests here also reach objects through `Ui.Go`, read private fields through `Ui.Field`, and assert `Ui.Logged` is empty. So there are two entry points to the same states, and tests mix `Ui.*` and `World.*` calls for what is really one fixture.

The logging is the worst part. `Log()` clears `Logged` and then adds a fresh lambda to `Application.logMessageReceived`, and nothing ever removes it. Each test that starts through `Ui.Menu` or `Ui.PrefabEditor` leaves another listener behind. After a few tests in one run, a single error is probably recorded several times, and the old closures live for the rest of the process. An emptiness assertion still works, but any test that counts or reads errors would see doubles, and the cost grows with every test.

I could patch `Log()` to unsubscribe first and leave everything else alone. That fixes the leak but keeps the duplication: two prefab-editor start-ups, two "scene started" waits, two lookup helpers. The better home is the world fixture the tests already use for `Until`, `Click` and `Frames`. It should own scene start-up (menu, prefab editor, and a wait for a given mode), lookup by path, and an error list that it clears on each reset and subscribes to only once. Reading private fields belongs next to `Host.Wiring.Set`, which the dialog tests already use, so a matching getter on `Wiring` replaces `Ui.Field`. Because of that, each test file needs `using Host;`.

After this, `Ui` keeps only game-level steps: `LoadedGame`, `SaveAs`, `PickSave`, and text helpers such as `Enter` and `Texts`. Those steps switch to `World.Click`, `World.Go`, `World.Menu`, `World.PrefabEditor` and `World.Started`, and the `System.Reflection`, `SceneManagement`, `Host` and collections imports become unused. I need to decide how many frames `World.PrefabEditor` and `World.Started` run before returning. The old prefab-editor path ran two frames after the wait so the UI shown at the end could start. `LoadedGame` must not double those frames or come up short, so its trailing frame count has to match what the shared start-up already does. Every caller of `Ui.Empty`, `Ui.Menu`, `Ui.PrefabEditor`, `Ui.Go`, `Ui.Field` and `Ui.Logged` across the network, dialog, console and any other test files has to move. I still need to search the remaining files, since more are touched than the ones I have open.

For edge cases: errors logged during the reset itself should not leak into the next test's list, so clearing has to happen at the right point in the reset. Tests that open a fresh player without the menu, which `Ui.Empty` served, still need a way to get error capture, so I will check where those callers go. The console's `Command` helper checks that `ChatPanel` is active before typing. That check should behave the same whether it goes through `World.Go` or the old lookup.

As for tests, the existing suites are the proof. S1 through S3, the path-marker check that asserts no errors, and the translocate stage reading through the wired `debugTextOutput` field should all pass unchanged in intent. One worthwhile addition is to start the prefab editor twice in a row, log a single error, and assert it appears exactly once in the error list. That pins down the single subscription the old code lacked.